Vectors passed to Ember scripts get corrupted on machines whose locale writes decimal commas, such as German. A Vector3 or Vector4 with fractional components is turned into text using the current culture. Reading it back splits on commas and parses with the current culture, so the components shift or fail to parse. Parsing "origin" values from a param map has the same culture dependence. Vectors should round-trip exactly whatever the user's locale. Separately, HTTP responses from scripts count as errors unless the status is exactly 200, so other success codes like 201 or 204 are wrongly reported as failures.

Right now the Minify extensions for Vector3 and Vector4 build strings like "(x, y, z, w)" with plain interpolation, so each float is formatted with CultureInfo.CurrentCulture. DeMinifyVector4 splits that string into components and calls float.TryParse on each with no culture, which also means the current culture. Under de-DE, 1.5 comes out as "1,5". The comma-separated form then has more pieces than expected, so x gets 1, y gets 5, and so on, and the w value falls off the end or is wrong. The origin-map parsing around the MiniscriptException "Invalid param key value found in param map: origin" has the same problem: map["x"].ToString() is parsed with the current culture. So a dotted value probably gets misread on a comma locale, and it may throw.

The fix is to make the text format culture-independent on both sides. I'll wrap the interpolated strings in FormattableString.Invariant, and I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to every float.TryParse in DeMinifyVector4 and in the origin check. I could switch the separator instead, or format each component with ToString(CultureInfo.InvariantCulture), but that changes the wire format that scripts may already rely on, or it spreads calls around. Invariant formatting keeps the existing "(a, b, c)" shape and just pins the decimal point. NumberStyles.Float lets through leading signs, exponents and surrounding whitespace, which matters because the pieces after the split carry a leading space. Very large or tiny floats may format with an exponent, and Float accepts those. I need System.Globalization for this. Other Minify/DeMinify paths, for example for colours or Vector3 parsing elsewhere, probably need a look for the same pattern.

The HTTP check is a small related fix. Comparing StatusCode to HttpStatusCode.OK treats any other 2xx as an error and puts the body under "error". response.IsSuccessStatusCode covers the whole 200–299 range, which is what callers expect.

The test should set CultureInfo.CurrentCulture to de-DE and round-trip a Vector4 with fractional and negative components, such as 1.5, -2.25, 3 and 0.5, through Minify and DeMinify. It should assert equality, then restore the culture in a finally block so other tests aren't affected. The existing whole-number case stays, because integers hide the bug.